In the remote-object factory's special case for `RaltaLia.CallaRex.Acq.LVMWDaiController`, the object handle sits in a local named `dwf`. That name says nothing about what the variable holds, so the one-instance-per-interface logic is harder to read than it should be. Give it a descriptive name, as part of the wider readability cleanup of the acquisition code. Behaviour must not change.

For the LVMWDaiController class name, the factory looks up `remoteObjects[interfaceType]` and casts the result to an ObjectHandle. If nothing is cached, it creates the instance through `AppDomain.CurrentDomain.CreateInstance` using this assembly's name. It then registers that same handle under IBufferController, IIo, IMWDaiController and IController. If a handle is already cached and the requested type is assignable to IController, it throws "Impossible d'obtenir une deuxième référence sur IMWDaiController." Otherwise it returns `Unwrap()` on the handle. The only problem is the name `dwf`. It is unclear what it stands for, and it hides the fact that this one handle is the shared controller behind four interfaces.

I am renaming it to `controllerHandle` and changing nothing else. That means the declaration, the null assignment, the cache lookup, the null check, the CreateInstance assignment, the four `remoteObjects.Add` calls and the final `Unwrap`. I am leaving the redundant null-then-assign pattern and the catch block alone so that this stays a pure rename. The neighbouring cleanups in the same effort follow the same idea: clearer names, and named reply lengths in place of bare numbers. Since nothing behavioural changes, compiling is the main check. A test could still pin down the behaviour. The first request should register all four interface keys to the same instance. A second request for an IController-derived type should throw.